When the weapon is set to gun mode, firing still reads the cannon's settings. It uses the cannon's gun point, spawned object, shot interval, energy cost and damage. The gun's own configuration is ignored, so tuning the gun has no effect. The gun should fire from its own gun point, spawn its own hit effect, and use its own timing, energy and damage values.

The gun-firing branch raycasts from `cannonParams.gunPoint`. On a hit it instantiates `cannonParams.fired`, resets `timer` from `cannonParams.shotInterval` and subtracts `cannonParams.energyPerShot`. It sends "Damage" with `hitDamagePerShot`, which it reads by name from `cannonParams` through `UnityRuntimeServices.GetProperty`. This looks like a copy-paste from the cannon path. The fix is to point all of these reads at `gunParams` and to spawn `gunParams.hitObject` where it now spawns `fired`.

`EnergyGun` already has `gunPoint`, `hitObject` and `energyPerShot`. It still needs `shotInterval` and `hitDamagePerShot`, with defaults of 1f to match the cannon's. The damage lookup is done by name at runtime, so the compiler won't flag a missing member; the field has to be named exactly `hitDamagePerShot` on `EnergyGun`. Damage is a hit effect, so `CannonLauncher` no longer needs `hitDamagePerShot`, and I'll drop it. Other users of it probably need a look. The existing gun test configures `cannonParams`, so it has to set up `gunParams` instead: its gun point, its hit object and its damage. The test should then pin down that the target takes the gun's configured damage.